When an exception's stack trace has more than one frame, the error handlers in this file fail while trying to read the line number. They throw a second exception inside the catch block, and the original error message is never logged. The handlers should record the line number of the first frame that carries one and continue logging normally.

Each of the three catch blocks first checks that the stack trace ends with ":line" followed by digits. It then takes everything from the first ":line" plus 6 characters to the end of the string and passes that to Convert.ToInt32. With a single frame, that tail is just the number. With several frames, the tail also holds a newline, "at …" and further frames, so Convert.ToInt32 throws a FormatException. The handler then dies before gcErrormessage is built. Reading up to the next newline would still break on odd spacing. Capturing exactly the digits after ":line" and any whitespace, using the same Regex class the guard already uses, reads only the number.

The first match is the top frame that carries a line number, which is the frame nearest to where the exception was thrown, so that is the number I want. I leave the guard alone. It already requires a ":line" followed by digits, so the capture can never come back empty here. The same substring pattern appears in many other handlers across the project, and I'll fix those too. Their guards differ: some test only for "line", for any digit, or for "line [1-9]". Each of them still needs a check to confirm a ":line" number is really present before the conversion. A test should feed in a multi-frame trace and expect the top frame's line number, and a single-frame trace should still give its number.